The form's setup and grid-handling code in the IQ namespace is cluttered with explicit casts wherever it touches grid columns and rows. Every column lookup is wrapped in a cast to RowCol before setting ComboList or UserData. Every row count is wrapped in a cast to RowColCollection. The casts make simple property assignments hard to read and bury the intent under parentheses. The code should read plainly, touching the Cols and Rows members directly. Behavior must stay exactly the same: same combo lists, same user data values, same row resets and row removal.

Right now the form's initialization sets ComboList to "|..." on the dept_l2_name and dept_l2_code columns of both efGrid1 and efGrid2. Init_EFGrid1_UserData assigns UserData 1 to check_option, and 2 to stat_mon, dept_l2_name and dept_l2_code, on both grids. Each of those accesses first casts the column indexer result to RowCol. The same pattern shows up elsewhere. When a query returns a nonzero sqlcode, or zero rows in the first block, efgrid2's row count is reset to 1 through a cast to RowColCollection. The tab-dependent handler also casts Rows to RowColCollection just to read Count before removing the last row.

The casts appear to add nothing. The same file already writes this.efGrid2.Rows.Count=1 without a cast, and it calls this.efGrid1.Rows.Remove directly on the uncast Rows. That tells me the Rows member already exposes Count and Remove under its declared type. My working assumption is that the Cols indexer likewise returns something with ComboList and UserData. It is probably a column type derived from RowCol, or RowCol itself. Before relying on that, I still need to confirm the declared types in the grid library. If the indexer returned object, dropping the cast would fail to compile. That would be noisy, not a silent change in behavior.

I considered caching each column in a local variable to shorten the repeated lookups. That would change the code's shape more than needed and add names. Stripping the casts keeps every statement one-to-one with what exists now, so the cleanup is easy to review.

Semantics should be identical. Property setters and Count are resolved on the actual object either way. The one subtle case is a derived type that hides a member with new instead of overriding it. Removing a cast to the base type would then bind to the derived member. I should check that ComboList, UserData and Count are not shadowed in the column and collection types the grid returns. Boxing of UserData as an int stays the same. The removal code already behaves oddly when Count is zero, since it calls Remove with -1. That edge case existed before and is not in scope here, so I leave it as it is.

Nothing else has to change, because no signatures or names move. I should also check whether the RowCol and RowColCollection using directives are still needed elsewhere, though keeping them is harmless. Verification is mostly a clean build. After that, a quick test should confirm the following. After initialization, both grids report "|..." as the ComboList on the two department columns. The UserData values read back as 1 and 2 as assigned. A failing or empty query leaves efgrid2 with exactly one row. The remove action on each tab drops exactly the last row and turns off AllowEditing on that grid.